Tests that need to find nested child controls each carry their own recursive walk over the control tree. There is one inline in the combo-box selection helper of the KanzleiMonitoring tests and another in the EMT test base. These copies should be replaced by one shared way to find all descendants of a given type, so fixes land in one place.

Today `Waehle` builds a self-referencing `Func<Control, IEnumerable<Control>>` that yields every descendant of `_fenster`, then filters to `ToolStrip` and looks for the `ToolStripControlHost` whose `Tag` is the `BarEditItem`. The EMT test base has its own `Alle<T>`, which recurses through `Controls` and keeps the matches of type `T`. Both do the same walk in slightly different forms. The lambda version is awkward because it needs the null-then-assign trick before it can call itself.

I'm moving the walk into a single generic helper, `Gadgets.Brett.Alle<T>`, and pointing both callers at it. I'm keeping the EMT `Alle<T>` as a thin wrapper so its subclasses don't change. Both old walks start at the root's children and skip the root itself, so the shared helper must do the same. `Waehle` ends in `.Single()` twice, so visit order doesn't matter there, but the EMT callers may care about it, so I'll keep it depth-first pre-order. A test should check that the helper finds deeply nested matches, excludes the root, and that `Waehle` still finds exactly one combo box.